The remove-all-objects action no longer builds against the updated GUI and state-property framework. Its property attributes and its confirmation dialog still use enum names the framework has renamed. Bring the action in line with the current vocabulary, as the sibling remove and report code is doing. Nothing the user sees should change: an editable type list, a recurse toggle, and a centred yes/no question confirming the removal before anything is removed.

Right now `RemovedTypes` is tagged `FieldTypes.CommandName` and `RecurseChildren` is tagged `FieldTypes.Checked`. The confirmation dialog is built with `StandardFormType.YesNo` and `StandardFormPositionType.CenterScreen`, and its buttons are set by OR-ing `StandardFormButtonType.Yes | StandardFormButtonType.No`. The framework now names these differently: `Text` and `Boolean` for field types, `Question` for the form type, `ScreenCentered` for the position, and a single `YesNo` button value. The other remove actions and the report comm are moving to the same names, so this file has to follow.

I map each old value to the new one that means the same thing. `CommandName` was always an odd fit for a list of type names, and plain `Text` describes it better. I use the combined `YesNo` button value rather than rebuilding a flag combination the enum may no longer support. The form type moves from `YesNo` to `Question`, which keeps the button choice on `FormButtonType` and out of the form type. The message text, title, size, the empty trailing argument, and the unchecked dereference of `targetObject` all stay as they are.

One thing needs a look. Consent is still read from the "DialogClosingResults" atom and compared to the exact string "Yes". I should confirm the renamed button set still writes "Yes" there, or every removal would quietly count as declined. A test should check that the dialog is created with `Question`, `ScreenCentered` and `YesNo`. It should also check that only a "Yes" result goes on to remove objects, and that both properties still round-trip through state saving under their new field types.